The code that updates the player's coin, jewel and heart counts is full of explicit casts such as (int) and (ObscuredInt) wrapped around plain arithmetic. They make simple balance updates hard to read. The casts should go, and every amount must stay exactly the same.

Today GameMaster parses the heart count from the server's user JSON and casts it to ObscuredInt before storing it in A.k.asf.userHeart. The other balance updates do the same kind of thing. LevelUpView casts levelUpCoin and levelUpJewel to int, and it casts userHeart both ways around its top-up-to-5 check and its rollback. ShopManager casts the friend-invite, mission, tutorial, last-mission and review coin values before adding them. The tutorial path already does `dataInstance.userHeart = 5` with no cast, so plain assignment probably works already and the casts are noise. I'll still check the asf field declarations so every rewritten line keeps the same type and arithmetic.

I'll remove the casts at every such site rather than adding helpers, so the logic reads as it does now. The `(int)` on LastMissionReward passed to RequestReward is a different call, so I'll leave it alone. A test should confirm three things. Levelling up with 2 hearts gives a heartBonus of 3 and sets hearts to 5, and 5 or more hearts gives 0. The failure path reverses the coin, jewel and heart changes exactly. Server-parsed hearts match the JSON value.